The SMS screen no longer lines up with the report library's option enumerations, so it either fails to build or asks for the wrong data. The SMS list shows only client messages rather than every message for the store. The daily sales summary that goes out by SMS is built from pre-sales, in alphabetical order. It should instead reflect the settled cash summary that the cashier report prints for "BAIXA REALIZADA": products grouped by product code, and receipts as a plain ungrouped list. Owners should get the same totals by SMS that they see in the cash report.

Today CarregaListagemSms passes OpcaoListagemSmsEnum.Cliente with the store's IdLoja, so the grid is filtered to client messages only. The summary routine builds its text, then fills dtbLocalProdutos from ProdutosVendidos with OpcaoConsultaRelatorioVendas.PreVendas and opcaoAgrupamentoProdutosVendidos.OrdemAlfabetica. It fills dtbLocalRecebimentos from CarregaRecebimentos with PreVendas and OpcaoAgrupamentoReccebimentosEnum.OrdemAlfabetica, then adds up the "total" column. These member names do not match the ones the report forms use. Those forms now use upper-case names such as RESUMO_GERAL_CAIXA, CODIGO_PRODUTO_AGRUPAMENTO and LISTAGEM_SEM_AGRUPAMENTO. PreVendas is also the wrong data source for a closing summary.

I could do a plain one-to-one rename. I'd rather align with what the cashier summary in frm_relatorio_base already does for settled sales. That form picks RESUMO_GERAL_CAIXA and groups products by CODIGO_PRODUTO_AGRUPAMENTO. For settled sales it loads receipts with RESUMO_GERAL_CAIXA and LISTAGEM_SEM_AGRUPAMENTO. Mirroring that keeps the SMS total consistent with the printed report. For the list, TODOS is the right option, still scoped by the store id. I keep the other ProdutosVendidos arguments (False, False, False, True, "", 0, "") as they are.

The summation still calls CDec on each "total" cell. A null there throws and lands in the catch, so no SMS goes out. With a new grouping, I need to check that the product table still exposes a "total" column, and that the receipts columns read later keep their names. I should also search for any other caller that still uses the old member names. A test should check two things. First, the list returns every message for the store. Second, the SMS total equals the products total of the cash summary report for "BAIXA REALIZADA" on the same day.